The registration form's partial class no longer builds cleanly. Several of its files each declare their own private kernel32 FreeLibrary import. Since they all belong to one class, these count as duplicate members. The licence-count branches in the second submit path also still call key-building helpers by names that the rest of the form no longer uses consistently. I want the form to compile as one coherent class, and the key-building steps in both licence branches to use the current helpers. The arguments they pass and the results they produce should stay exactly the same.

This file declares a private shared FreeLibrary import from kernel32. I believe at least three other partial files of Frm_Registration do the same, some with DllImport and some with Declare, each with a different parameter name. Because all of them merge into one class, the signatures collide. Nothing in the form appears to call FreeLibrary, so probably nothing depends on it. The clean fix is to drop the declaration here and in each sibling file, not keep one copy. A leftover copy would just invite the next duplicate. I'll still search the project for any caller before removing it.

The second issue is in SubmitRegistration2. In two places, the range of 1 up to below 5 and the combined 1 to below 25 branch, the code builds Key1, Key2 and Key3 with getHScramble and passes them to Getkeys along with RegId, ActivationId and NOU. The form's helper naming has shifted. getHScramble now looks like the name of the service-facing step that takes the three keys, and the per-field scrambling helper goes by cl. So I'll point the per-field calls at cl and the final call at getHScramble_Service. I'll keep every argument as it is: 68 and 71 for the licence count, 72 and 75 for the engineer id, and 76 and 79 for the username in the first branch. In the second branch the existing comment says NOU replaces the literal 76, and I'm preserving that as is. I'll check that cl and getHScramble_Service exist with compatible parameter lists, and that getHScramble_Service takes its RegId, ActivationId and NOU arguments ByRef the way Getkeys did.

Other files need matching cleanups. The submit handler should get its button wiring. The help-link handler should use the AppState and web-service helpers. The File.Exists calls should be qualified as IO.File, because a bare File may now resolve ambiguously. Stray Handles clauses on the save routines should come off, so that those routines don't fire on unrelated clicks or on the group box's Enter event.

A test should confirm that the form compiles. It should also check that, for sample inputs in each of the two touched licence ranges, the keys and identifiers produced match what the earlier path produced. This shows that renaming the helpers did not change the arguments that reach them.